Users cannot void (作废) a submitted declaration from the client. The client-side service class can query declaration status, but it has no call that asks the tax service to cancel one record. A form is planned that lists a declaration's acceptance result and lets the user confirm a void. That form needs a client-side call it can use to submit the void request.

The service class already wraps backend actions as thin methods over Query, passing a service name followed by alternating parameter names and values. GetSbqkSingleNewTS, which fetches one levy item's declaration for one period, is an example. Nothing there submits a void. The new detail form holds Pzxh, Pzzldm, Sqq and Sqz. It calls new FxSoap().SbZfNew with those four values and checks result.Flag and result.Value. So I add a method with that name, taking voucher serial number, voucher type code, period start and period end, in that order.

Following the existing pattern, the method forwards to Query with service "SJJZ.SB.SBZF.Commom". The four values map to the parameter keys pzxh, yzpzzlDm, skssqq and skssqz. The key spellings and the service id have to match what the backend expects, and that still needs checking against its documentation. A test should confirm that the parameter pairs go out in the right order. It should also confirm that a failed FxResult reaches the caller unchanged, so the form can show its error text.